Across the business layer, parameters are given one-letter names like `t`, `p`, `e` and `i`. In `CopyFrom` and every `RegisterConfigurationChange` override, a reader has to look up the type to know what the argument is. The names also differ between overrides of the same method. Rename these parameters to descriptive names based on their types, keeping behaviour unchanged, so the code reads consistently and is easier to maintain.

In this class, `CopyFrom` takes an `AttributeBase` named `t` and passes it on to `CopyData` inside a `TransferSession` in copy mode. `RegisterConfigurationChange` takes an `IConfigurationChangeRegisterService` named `p` and chooses among `NeverChanged`, `WhenChangedOrDeleted(this)` and `AlwaysChanged`. The choice depends on whether the attribute is a root, whether its owner is a `TemplateBase`, and whether a `Product` owner has any instance products. Other overrides of the same method call the parameter `e` or `i`, so there is no shared convention. I name each parameter after its type in camel case: `attributeBase` and `configurationChangeRegisterService`. That rule is mechanical, so every override ends up with the same parameter name and no naming judgement is needed case by case.

The risk is in the call sites, not in the branching logic, which stays exactly as it is. Every use of the old name inside each body has to be updated. A new name must not shadow a field or local in scope. I should also check for callers that pass these arguments by name, because C# named arguments would break. The same renaming applies to the sibling overrides and extension methods elsewhere, for example `TryAddTarget`, `HasAttribute`, `ParentProduct` and the `AttributeExtensions` helpers. The existing tests should pass unchanged.